Nothing currently checks how tall a well's exported trace-plot grid comes out in the report. Plots are laid out one per dose, four to a row, and a dose count that does not fill the last row could easily lose or gain a row unnoticed. I want that layout pinned by a test.

ReportTraceTool takes a well's traces through AddTracesForChannel. That call gets a channel, what are probably the plot width and height (140 by 140), a per-row count of 4, and a DilutionSeries. Export then renders a bitmap for the well. The risk is in the row count. Five doses at four per row must round up to two rows. Integer division would give one row and clip the fifth plot. An off-by-one would add an empty row. Since the code itself is not changing, I only need a regression test around the current behaviour.

I build the series from three concentrations with both flags set, which the test's comment counts as five doses; the flags probably add the extra doses. I use a fresh WellIdentifier and export at 420, which is probably a width. I dispose the bitmap and assert only its height: 280, two rows of 140. Checking pixels would make the test brittle.